In the network's hub list, tapping a frozen hub (one that has become a subsidiary) does the same thing as tapping an active hub: it opens the route list. For a frozen hub that view is not useful. The row should instead open a Subsidiary Details popup showing the subsidiary's income, lines, strategies and staff, as reported by the server. Players need this to see what their frozen hubs are doing.

The hubs API class already handles RequestUnfreeze and its details request. Each follows the same pattern: build the player URL with the access token from CheckAccessToken, parse the JSON on success, raise an event, and send an analytics event with the elapsed time. On failure it reports the error, and if the response is unauthorized it refreshes the user and retries. Nothing fetches a frozen hub's own data yet. I'll add a GET to the hub's "/frozen" path that parses into a new APIJSON.HUBS.FrozenHub and raises an OnFrozenHubFinished event. I'm keeping the event-based style rather than passing a callback, so callers subscribe and unsubscribe the way they do for the other requests. The FrozenHub type still has to be declared alongside the other HUBS JSON types.

On the caller side, NetworkHubListEntry's select button will choose between the two actions based on the hub's status. For a frozen hub it subscribes, shows the infinite loader, and makes the request. When the result arrives it unsubscribes, ends the loader, and then either shows the server's error (status 0) or opens the popup through PopupOpener. The popup itself, and its opener and hash key, also need to be added.

One edge case: on a non-OK response the event never fires, so the loader and the subscription stay in place. That probably needs a look.

A test should check that selecting a frozen hub requests "/hub/{id}/frozen" exactly once and opens the popup, and that selecting an active hub still opens the route list.